Two spots in the shop and calendar data parsing are harder to read than they need to be. DC_ShopData.SetData copies each loop item into a separate idata variable for no reason. DC_Calendar uses the vague name exO for the premium price params. Tidy both so the code reads plainly, with no change in behaviour.

In DC_ShopData.SetData, the loop over the "itemGroups" ArrayList already gives me each entry as an ExpandoObject named item. The code then declares idata at method scope and assigns item to it on every pass. It uses idata for the HasMember("id") check, the int cast of "id", and the call to group.SetData. The alias adds nothing. I'll drop the declaration and use item directly. Every read goes through the same object, and the continue on a missing id stays as it is, so behaviour doesn't change.

In DC_Calendar, the "premium.price" branch casts item["params"] into a local called exO and reads price0, price1 and price2 into PremiumPrices. I'll rename it to prices so it says what it holds. The casts still throw on missing or wrong-typed entries, as the comment above them notes. Both edits are local renames and removals inside the method bodies, so nothing outside needs to change. Existing tests that feed shop groups and premium price params should still pass as they are.